The setters for the background and needle images load each file as a Bitmap and then cast it to Image. Bitmap already is an Image, so the cast only adds noise. This is a small cleanup: drop the extra casts so the assignments read plainly, with no change in behaviour.

Today the setters for c_background1, c_background2 and c_needle each build a path from AppPath, a backslash and the file name. They wrap the new Bitmap in an explicit (Image) cast before giving it to the PictureBox's Image property. Bitmap derives from Image, so the conversion is implicit and the cast does nothing at runtime. Taking it out leaves the same object assigned and the same exceptions flowing into the existing catch blocks. BitValue=BitValue still follows the background assignments, so the frame still rebuilds as before.

I am not changing anything else nearby. That includes the fact that these setters call Dispose on the PictureBox itself rather than on its old image, which is a separate question worth a look later. Because the behaviour is identical, no new test is needed beyond confirming that the project still compiles.